When an object in the world is selected and its update button is pressed, the list of models to update it with should show exactly one page of entries, even when the server holds more models than a page can hold. It must not fill wrongly or keep growing after it first loads.

The model list in the update panel probably requests the server's files in pages and adds one UpdateABObjItem under contentTf for each entry. The existing test data holds only a few models, so it never exercises a server listing larger than one page. That is where I suspect the list goes wrong. It may append a further page, repeat entries, or drop the first page altogether. I still need to check how the paging request and the item building interact before I change the code. The fix belongs in the list's loading code. I do not want to trim items afterwards, because that would hide the fault without removing its cause.

For the test, I extend the statue update scenario. It adds 22 extra AssetBundle files to the backend store under store.Gate, reopens the update panel on the statue, and waits until a known entry, Item("100105"), appears. It then runs a further second, so that any late append would show up, and expects 23 items. The crates are deleted in a finally block so that later tests see the usual store.